When line-break conversion is turned on, the text-to-HTML routines mishandle line endings. A line ending with only a line feed is dropped, so the lines run together. Any literal "#10" or "#13" that a user types is turned into a break or deleted. Every line ending, whether CR LF or a lone LF, should become exactly one <br/>, and other text should come through unchanged.

Both escaping routines in this unit handle AConvertEOLs the same way. First they replace the four-character strings "#10" and "#13", which reads like character codes written as ordinary text. Then they turn "\r\n" into "<br/>" and strip any remaining "\n". The result is that CR LF becomes a break, a bare LF disappears with no break, and user text that happens to contain "#10" or "#13" gets corrupted. The intent was clearly real line-feed and carriage-return characters, so I'll replace "\n" with "<br/>" first and then remove "\r".

I prefer that order to moving the CR LF replacement to the front. It gives one break per line for both CR LF and LF input with no extra case. After it runs, the existing CR LF and LF replacements find nothing left to match. They are harmless, so I'll leave them rather than widen the edit. A lone CR, as in old Mac text, will be removed without a break. A lone CR got no break before this change either, though it was kept rather than removed; it is not something I'm aiming for.

The same code appears in two places, so both must change together. Tests should check that "a\nb" and "a\r\nb" each give "a<br/>b" with exactly one break, and that a literal "#10" is left as it is. They should also confirm that with AConvertEOLs off, newlines pass through untouched.